The cell-row iteration helper `NextNonEmptyQuickAccessKey` takes its row parameter by `ref`. This falsely implies it reads the caller's current row, and it forces callers to initialise a variable the method only overwrites. The helper should clearly state that it only hands back the next row, and every caller in the segment cell matrix should match.

In SegmentCellMatrix<T>, several loops walk the non-empty rows: column insertion, column removal, element counting, and the search for a value. Each one advances with `accessKey = cells.NextNonEmptyQuickAccessKey(accessKey, ref rowArray)` and stops when the key becomes -1L. With `ref`, the callee could in principle read the existing `rowArray`, but these loops appear to treat it purely as an output for the next row. I am changing the parameter to `out`, which is probably done in the cells class itself along with its other callers. Every call site here then passes `out rowArray`.

`out` requires the method to assign the parameter on every path, including the -1L end-of-iteration path. I need to check that it sets something there, likely a default or empty row, and that no loop reads `rowArray` after the terminating call. The insert and remove loops adjust `rowArray.Length` before moving on, so I must confirm those edits land on a reference type or get written back. If rows are structs, that behaviour needs checking because it does not depend on ref versus out. Tests should confirm that inserting and removing columns, the element count, and the value search return the same results as before over sparse rows.